In the generated entity classes, the factory methods CreateСтудентыItem and CreateФакультетыItem declare their local variable with exactly the same name as the type. That reads as if the type's members were being assigned, and it breaks the usual convention that locals start lowercase. It also stands out against neighbouring code that uses descriptive lowercase names. The aim is consistent, readable local names with no change in behaviour.

Today CreateСтудентыItem builds a new СтудентыItem into a local that is also called СтудентыItem. It sets Id, ФамилияСтудента, ИмяСтудента, ОтчествоСтудента and ГруппыItem_СтудентыItem from the parameters, then returns that local. CreateФакультетыItem does the same for ФакультетыItem with Id and НазваниеФакультета. C# resolves these names to the local, so the code is correct. But a reader sees "СтудентыItem.Id = id" and has to stop to work out that it is not a static member access. That is the whole problem: readability and consistency, not behaviour.

I'll rename each local to the camel-case form of its type, студентыItem and факультетыItem. This matches how the parameters in these methods are already named, like фамилияСтудента and названиеФакультета. I could pick a shorter name such as "item" or "result". But keeping the type name in lowercase stays closest to what the parameter documentation suggests, and it tells the two factories apart at a glance. The same cleanup is going on elsewhere: single-letter or opaque locals such as p, r and ПреподавателиParms16 are getting fuller names. So this file should fit that direction.

Nothing outside the method bodies changes. The signatures, XML docs and property assignments stay as they are, so callers are unaffected. The other factory methods in the file probably follow the same pattern and still need a look. A test only needs to confirm that each factory returns an instance whose properties equal the arguments it was given.